The harness for the stats HUD mod loads the plugin and steps the engine once, but it prints nothing about that. Nobody can tell from its output whether loading worked. After the first step it should report the mod's name, version and config file path, plus which objects the HUD view and Tab overlay live on.

The script currently deletes the config directory if it exists and creates a GameObject named "BepInEx_Manager" with ModernStatsHUDPlugin attached. It registers the plugin in Chainloader.PluginInfos under ModId and calls Engine.Step(0.016f). Then it goes straight on to building the game scene under the "2." comment. The load stage leaves no trace in the output, so a broken setup only shows up later as a confusing failure. I want a "== 1. Loaded ==" section, preceded by a blank line, that matches the numbered stage comments. It prints ModName, ModVersion and the path from ModConfig.Instance.ConfigFile.ConfigFilePath. It also prints the gameObject names of ModernHudView.Instance and ModernTabOverlay.Instance.

I print after the step, not before, because those singletons are probably only set up once the plugin's lifecycle has run. If either is still null at that point, the line throws. That is a fast, clear failure, and I accept it in a harness. Nothing else needs to change. Reading the output should confirm that the config path points inside the directory that was just cleared, and that both views are attached to the expected objects.